The navigation parameter for the licence plate screens is misspelled as LicenPlateViewModeDTO, while the mode enum it carries is spelled LicencePlateViewMode. The mismatch makes the type hard to find by search, and it is one of several misspellings and cryptic names in the client view models, such as SavParkingDiscoveryMethodAsync. I want these names spelled correctly and consistently, and the plate screens' mode handling kept readable. Navigation between the plate list, the add screen and the detail screen must behave exactly as it does today in every mode, including when no mode is passed.

The plate list view model builds a LicenPlateViewModeDTO from _mode whenever it opens the add screen or the detail screen. It also receives one in Init, and so do the other plate screens, while the menu that opens the list in Manager mode builds one. The misspelling is in the class itself, so every constructor call and every Init signature depends on it. I will rename the class and both of its constructors to LicencePlateViewModeDTO, matching the enum, and update every use in the same pass. Keeping the old name as an alias or a subclass would leave two spellings in use, and this DTO only passes navigation state within the client, so I don't see a reason to keep both.

While I am in Init, I'll take out the round trip through int. Mode is already a LicencePlateViewMode, so casting it to int and back does nothing. The constant 0 converts to the enum implicitly, so a null DTO still falls back to enum value 0, as the existing comment says. The parameterless constructor keeps defaulting to Session. Other screens handle a null DTO their own way, using Normal or default(LicencePlateViewMode), and I'm leaving those as they are.

The same cleanup fixes other names nearby: SavParkingDiscoveryMethodAsync, LoadDefaulPlateWithCountryByUserTokenTokenAsync and Hungarian-prefixed locals such as ssiSessionInfo and gdcrResponse. The web service rename means its interface, implementation and any callers still need a look. I should also check whether anything refers to the DTO by its type name as a string, for example when navigation parameters are serialized. Tests should cover three things: each mode survives the trip from list to detail and back, Init(null) gives enum value 0, and all platform projects still build.